In BlacksmithPanel's recipe page-merging code, the two predicates that pick out pages to merge are named `lambda` and `lambda2`. Those names say nothing about what is being matched, so the merge steps are harder to read and maintain. The predicates should carry names that say what they match, with no change in behaviour.

The page-merging code in BlacksmithPanel builds two predicates over List<Recipe>. The first matches pages whose Count is 4 and is passed to recipes.FindAllIndexes to collect the four-recipe pages that get merged in pairs. The second matches pages whose Count is 5 and drives the same kind of merge for five-recipe pages. Both are declared as locals named `lambda` and `lambda2`. The comment about finding indexes again after the four-page merge explains that they are found again because that merge changes both the page count and the positions. I'm renaming them to isFourRecipePage and isFiveRecipePage. The comments above already say "pages of four crafts" and "pages of five crafts", so the new names read naturally next to them.

This is a purely local rename. Each name is used only at its one FindAllIndexes call, and the predicate bodies stay the same, so the merge results can't change. Existing page-layout tests, if there are any, should still pass unchanged. Nothing outside this method needs touching.